The game screen controller is hard to read and easy to break. Whether a guide counts as weak is decided by comparing its numeric value to a bare 100 in several places, while other places compare against the enum member directly, so the two could quietly drift apart if the enum changes. The file also carries needless noise: fully qualified Unity types, repeated float casts, `this.` prefixes, a `string.Format` with no arguments and an explicit zero vector. I want the file cleaned up, with the weak-guide boundary expressed one way throughout, and no change in behaviour.

Today the weak-guide boundary is written two ways. `OnShowWeakGuide` casts the `ENGuideType` to an int named `_realType`, returns early when it is below 100, and later reports `_realType - 100` to `AndroidManager.ShowHandGuideSuccess`. The storage and ingot guide handlers test `(int)User.Instance.GuideType >= 100`. Meanwhile `OnShowHandWeakGuide` compares `User.Instance.GuideType < ENGuideType.enWeak_Destory`, and its comment even admits it relies on matching the 100 threshold elsewhere. That is the real problem: the same rule lives as both a magic number and an enum member, and nothing ties them together.

I will make `ENGuideType.enWeak_Destory` the single source of the boundary. In `OnShowWeakGuide` I compare the enum directly and drop `_realType`; the reported index becomes `type - ENGuideType.enWeak_Destory`, which in C# subtracts the underlying values and yields an int, so the native call still gets an index. The piggy and ingot handlers switch to `>= ENGuideType.enWeak_Destory`. I still need to confirm in the enum definition that `enWeak_Destory` really has the value 100 and that every weak type sits at or above it; the comments say weak types start at 100, but that is what has to hold for the behaviour to stay identical. I prefer this over introducing a named integer constant because the enum member already exists and one handler already uses it, so a constant would just be a third spelling of the same fact. The comment in `OnShowHandWeakGuide` gets reworded so it no longer mentions 100.

The rest is mechanical tidying that must not change results. `UnityEngine.Color` and `UnityEngine.Vector2` are shortened; the file already uses `Color.white` and `Vector2` unqualified, so the short names resolve to the Unity types. The `this.` prefixes in the head-icon download go away; the only locals there are `request` and `texDl`, so nothing is shadowed. The redundant parentheses around `string.IsNullOrEmpty` disappear. `string.Format("明日继续")` becomes the plain literal, and `new Vector2(0, 0)` becomes `Vector2.zero`.

For the casts, I keep the leading `(float)` on each operand pair and drop the second one. In expressions like `(float)CurLevelCore - StarScoreList[1]` and `(float)current / target`, the int operand is promoted to float by the compiler, which is exactly what the explicit cast did, so the star progress bar, the lucky bag fill and the rank star progress compute the same values. I have to be careful not to remove the cast on the left operand, since that is what keeps the division from becoming integer division.

Edge cases are mostly about the enum arithmetic. `enNone` and all strong types must still compare below `enWeak_Destory`, and the `enNone ||` clause in the piggy and ingot handlers stays as it is. If some weak member were ever declared below `enWeak_Destory`, both the old and new checks would treat it as strong, so behaviour matches either way; I just want that assumption checked once. No other file needs to change.

A test should pin down that a guide type below `enWeak_Destory` makes `OnShowWeakGuide` return without reporting, that a weak type reports `type - enWeak_Destory` (zero for `enWeak_Destory` itself), and that the piggy and ingot guides open for `enNone` and weak types but not for strong ones. For the score bar, the worked examples in the comments make good fixtures: 0.825, 0.5 and 0.14 for the three star ranges, and 0.3 for a lucky bag at 3 of 10.